When writing integrator data to NVRAM, the device is first switched into the NVRAM/calibration mode (mode 0). If building or sending the set command then fails, for example because the NVM index is outside 0 to 255, the device is never returned to mode 1. The operation also never reports itself as finished, so anything waiting on it can wait forever. Once the mode-0 command has gone out, the device should always be returned to mode 1, and a failed write should still end as finished rather than hanging.

Right now the routine sends ADV_CMD_MOD_NVRAM_AND_CALIBRATION with data[2] = 0. It then builds a 56-byte CONV_SET_INTEGRATOR_DATA payload, with Convert.ToByte(iNVMIndex) at data[2] and the four convNbr bytes at data[4] to data[7]. It sends that payload, and then sends the same mode command with data[2] = 0x1. All of this runs in a straight line. If Convert.ToByte throws on an index outside 0 to 255, or if executeCommand throws on the set command, control jumps to the outer catch. That catch only copies ex.Message into a local. Two things go wrong as a result. The mode-1 command is never sent, so the device is left in mode 0. And _finished is only assigned on the success path, so it never becomes true, and whatever polls it probably hangs. The existing comment even says outright that the catch block does not send mode 1.

My fix is to wrap the payload construction and the set command in a try, and to send the mode-1 command from a finally. I start that try only after the mode-0 command has been sent. If sending mode 0 throws, the device never entered that mode, so there is nothing to restore. Another option would be to send mode 1 from the outer catch. But that catch also handles failures from earlier steps, such as the clear, that happen before mode 0. There it would send a mode-1 command that matches no mode-0 command. The finally keeps the pairing local and exact. In the outer catch I also set _finished = true, so a failed run ends instead of hanging. I will update the comment above the mode-0 send to say that the finally sends mode 1.

One edge case: if the set command throws and the mode-1 send in the finally also throws, the second exception replaces the first. The outer catch still catches it, and _finished still becomes true. For this routine, losing the original message matters less than the device being left half-configured. The success path is unchanged: mode 1 is sent and then _finished = true is set after the finally.

Tests should use a fake connection that records commands. With iNVMIndex set to 256, and again with a negative value, the recorded sequence should end with the mode command carrying data[2] = 1, and _finished should be true. With the connection throwing only on CONV_SET_INTEGRATOR_DATA, mode 1 should still be sent and _finished should be true. A normal run should show mode 0, then the set payload, then mode 1, with no extra commands.